Clean up a few small bits of noise in the main form code. There is an unused namespace import. In the directory walk, a local is declared null and then assigned right away. A registry key check uses a LINQ projection that does nothing. Behaviour must stay exactly as it is, and the code should read more plainly.

This is a tidy-up with no change in behaviour. WalkDirectoryTree declares `files` as null and assigns it on the very next line from root.GetFiles("*.*") ordered by name. Declaring and assigning in one statement reads the same. I keep the existing `files != null` check as it is. Whether it is still needed is a separate question, and I am not touching it here.

The registry loop over subkeynames checks whether any dgvAesKey row has a first cell equal to subKeyName. It calls `.Select(r => r)` before `.Count()`. That identity projection adds nothing, so I drop it and leave the Where/Count() == 0 condition and the DeleteSubKey call unchanged. Switching to Any() would also work, but I hold back so the condition stays literally the same.

The `using Microsoft;` import looks unused. I need to confirm the file still builds without it, since nothing in this file probably depends on it. Existing tests of directory listing order and of pruning stale AES subkeys should pass unchanged.